The EvnoVik enums are being renamed to descriptive names, for example SpeechTestType.WRS and SRS, and SignalOutputTypeDevice.FreeField. This graph view still uses the old member names, so it no longer compiles. It needs to build again with its speech curves and free-field detection unchanged.

This view builds the speech audiogram. It adds one curve for the RW50 speech test and one for the QSIN speech test, passing SpeechTestType.Rw50 and SpeechTestType.Qsin to AddCurve. It also decides whether a speech test was run free-field by checking the stimulus output of the first result point's measurement condition record against SignalOutputTypeDevice.ff. Those enum members are being renamed across the project, so these references break. RW50 is the word-recognition test, so it maps to WRS. QSIN is a sentence-in-noise test, so it maps to SRS. The short "ff" is the free-field output, and the new converter pairs FreeField with ConductionType.SoundField.

I only swap the identifiers. The null guards, the FirstOrDefault fallback and the comments stay as they are. I could add aliases to the enum to avoid touching callers, but that would defeat the rename, so I won't. I still need to confirm that no other view compares against the old names, and that persisted or serialized values don't depend on member names. A test should check that WRS and SRS curves are still added and that a FreeField stimulus still sets isFreeField.